On the Customers screen, the customer dialog misbehaves when reopened. If it was first opened before any stamp was earned, a stamp earned later never shows. Closing it with the stamina-checked close skips cleanup, so photo numbers can pile up. The copied character image is never freed. Reopening should show current state, with no duplicates or leaked textures.

In OnEnable, a taikoban value of 0 deactivates the Taikoban sprite, and a nonzero value only sets spriteName. Nothing reactivates the object, so once hidden it stays hidden when the dialog is reopened. The fix is to set it active in the nonzero branch before setting result_stamp plus the value. The Customers cleanup destroys the PhotoNumbers children that OnEnable adds. CloseCustomersDialog bypasses that cleanup by calling gameObject.SetActive(false) directly. I want it to call CloseDialog after the IsThereEnoughStamina check, so both close paths share one cleanup. I would rather not duplicate the cleanup there.

That same cleanup also has to destroy the CharacterImage UITexture's mainTexture, since OnEnable makes a copy each time. Customer expression swaps likely leak the same way and probably need the old texture destroyed too. Tests should cover a stamp appearing after a reopen, a single set of photo numbers after either close, and replaced faces being destroyed.